In the font-size helper for list views and grids, the DataGridView overloads name their grid parameter `lv`, the same name used for ListView parameters elsewhere in the class. That makes the grid methods read as if they operated on a ListView and slows anyone maintaining the zoom code. Please give the DataGridView parameters a name that says they are grids. Behaviour, signatures and callers should stay exactly as they are.

The DataGridView overloads `UpdateSizeAbs`, `UpdateSize` and `KeyDown` all take a parameter called `lv`, a name borrowed from the ListView overloads. `UpdateSizeAbs` ignores sizes below 5 or above 40. Otherwise it builds a new Font from the original font name with the requested size and the existing style, copies that font into `DefaultCellStyle`, and sets every row's height to the font height plus 5. `UpdateSize` adds a delta to the current size truncated to an int. `KeyDown` reacts to Ctrl+Add and Ctrl+Subtract and suppresses the keypress. None of that logic is wrong. The problem is that `lv` inside grid code misleads anyone reading it, especially in a class where ListView overloads sit right next to these.

I'll rename the parameter to `grid` in those three methods only. I'll leave the shared handler that casts `lv` to DataGridView alone, because there the value really is untyped and the cast already makes the type clear. A positional parameter rename in C# doesn't affect callers unless one passes the argument by name as `lv:`. That is unlikely, but a quick search across the project is worth doing. No behaviour changes, so no new test is needed. Existing checks on the 5–40 bounds, the row height and the key suppression should still pass as they are.